The projectile collision code is hard to read because its local names say the wrong thing. The projectile's right edge is named as if it were a Y coordinate. The flag for buildings that can be hit is called "tower destroyed", though it is true for castles and for towers still standing. The target bounds and the own-side inversion flag have opaque names. A comment has to warn readers about the misleading name. I want these names to describe what the values are, so the hit rules can be followed and changed safely. Collision behaviour must not change at all.

The projectile update works out two screen-space points on the projectile, both inset from its sides by `UnitAI.CollissionMultiplier` of its width. It then checks buildings first and units second. For each target it builds an inset span in the same way and counts a hit when either projectile point lies inside that span. For buildings the hit also needs `(inverted || inverted_2)`, the castle-or-live-tower condition, and `Y < b.Y+b.Height`. For units it needs `(inverted || inverted_2)`. The logic is fine. The names are the problem. `rp` and `rp_y` are the left and right edges, and `rp_y` has nothing to do with Y. `nd_cp1` and `nd_cp2` are the target's left and right bounds. `inverted_2` means the projectile hits its own side because of an inverting alteration. `tower_destroyed` is true for castles and for towers with `Level > 0`, which is why a comment begins "Despite the name".

I will rename them to `leftEdge`, `rightEdge`, `targetLeft`, `targetRight`, `hitsOwnSide` and `hittable`. With an honest name, the apologetic comment on `hittable` can shrink to a plain statement that castles and living towers count and level-0 towers are never hit. I will keep `inverted` as it is, because the existing comments already explain it. In the unit loop I will also drop the `(int)` cast on `UnitAI.SceneUnits.Length`, since it is already an int and the cast only adds noise. The loop still runs from the last index down to 0, so the most recently appended units keep their priority.

The duplicated two-edge span test suggests a small helper that checks whether either edge falls within a target's span. I am not doing that here. Moving the condition into a helper means reshaping the expressions, including the unit case, where `&&` and `||` mix without inner parentheses. The point of this change is that nobody needs to re-check the semantics. A rename keeps every comparison, bound and operator identical, so the change can be reviewed by eye.

Scoping needs care in C#. `leftEdge` and `rightEdge` live in the enclosing block, and `targetLeft` and `targetRight` are declared once in the building loop body and again in the unit loop body. These are sibling scopes, the same arrangement `nd_cp1` already used, so redeclaring them is legal. I still need to confirm that no enclosing scope in the method, such as an outer loop or lambda, already uses any of the new names, because C# rejects a nested local that shadows an outer one. The `TopRight` pivot adjustment must now write to `targetLeft.X` and `targetRight.X`. Both still subtract `b.Width`.

The same cleanup is going on elsewhere in the project: `rr` becomes `sections` in the save loader, `obj` becomes `deadUnit` in the death rope, and ground layer variables are renamed. Those are separate edits. Nothing outside this method refers to these locals, so no callers need updating.

Since nothing should behave differently, tests should pin the current rules:
- A projectile whose left or right inset edge falls inside a target's inset span registers a hit.
- A `TopRight`-pivoted castle has its span moved left by its width.
- A level-0 tower is never hit.
- A building is hit only while `Y < b.Y+b.Height`.
- Own-side hits happen only under the inverted-alteration conditions.
- Where units overlap, the highest-index unit is the one hit.

These should give the same results before and after the rename.